On machines without Windows Security Center, such as server editions, the firewall status comes out null. The WMI query against root\SecurityCenter2 fails, and that failure voids the whole value. The firewall state should still be reported on those machines, taken from the Windows Firewall registry profiles.

ReadFirewall currently asks WMI for FirewallProduct entries in root\SecurityCenter2. Any enabled productState settles the answer as true. Only when none is enabled does it read the StandardProfile/PrivateProfile and PublicProfile registry settings. When the query itself throws, the exception escapes ReadFirewall, and the comment says the whole value then becomes null. That is wrong on server editions. The namespace simply isn't there, yet the registry could still answer. So I'll catch System.Management.ManagementException around the query alone, treat it as "no enabled product", and let the registry profiles decide. I'll also drop the stale sentence from the comment.

I'm catching ManagementException specifically rather than every exception. Other failures, such as access problems, probably still ought to surface the way they do now, though how the caller handles them still needs a look. A test should cover three cases. A throwing query with both profiles enabled should return true. A throwing query with either profile disabled should return false. An enabled product should still return true without reading the registry.